The generated business objects are inconsistent about two framework settings. The "Preferred" related-object getters each resolve through the object context with a different load rule or combination: cache-first, default strength, best match, plain default, or Preferred mixed with extra flags. Likewise, GetPropertyDateTimeBehavior names the same two behaviours (UTC for LastModifiedDate, no handling for plain dates) with several differently spelled enum values. Every Preferred getter should load the same way, and every entity should describe its date handling in one vocabulary, so behaviour is predictable across entities.

In this entity, the PatientTrackingEventType and Patient "Preferred" getters read the uid under the read lock on emap.TableName. They return null for DBNull and otherwise call Context.GetObjectFromTable with LoadRules.PreferCache. Elsewhere the same kind of getter passes DefaultStrength, BestMatch, Default, PreferCache | Singleton, or Preferred together with Hidden or Recent. So "Preferred" currently means something different on each entity. GetPropertyDateTimeBehavior here returns UtcSaveAlways for LastModifiedDate and Ignore for everything else. Other entities express the same intent with UniversalTime or Default.

The fix is to pass the single LoadRules.Preferred value everywhere, dropping the extra combined flags. I am not hand-tuning each entity, because these files are templated and any per-entity variation makes the "Preferred" contract meaningless. Date behaviours get the same treatment: Utc for LastModifiedDate and None as the fallback. The Local case on the getter that converts to local time stays as it is. Several files change together, and the remaining entities that use the old spellings probably need the same edit. Whether the old enum members can be retired still needs a look.

One caveat: the comment above the PatientTrackingEventType getter says it looks in the cache before the database and can return a stale copy. I have to check what Preferred actually does and reword that comment if it no longer holds. A test should pin two things. First, a Preferred getter returns null for a DBNull uid and the context's instance otherwise. Second, GetPropertyDateTimeBehavior gives UTC for LastModifiedDate and no handling for EventDate.